The project does not build, because this file and several others import namespaces that the project does not seem to define. The application and its unit tests need to compile again, ideally without changing any behaviour, so that the startup and validation logic can be built and tested.

The file's header imports WpfAppTest.ServScreen, Repository, DataAccess, UkcData, DbUpdater, WebReference and XMLDatabase. As far as I can find, none of these namespaces is defined anywhere in the project, so each using directive is probably a compile error on its own. One option is to add empty namespaces or placeholder types so the imports resolve. I reject that because it would hide the real question of whether anything in the file actually needs them. Instead I remove the dead imports and keep the ones that resolve, such as WpfAppTest.Util, WpfAppTest and the System namespaces.

The risk is that some identifier in the file was resolving through one of the removed namespaces. I still need to check every type the file uses so that nothing starts binding to a different type. The same cleanup probably has to happen in the other files that have stale imports. Where a file needs the table adapters, it should use an explicit UKCTableAdapters alias rather than a broad import. The test that matters is simply that the solution compiles and the new validation tests run against it.